In the PK setup code, the local strings that carry each player's damage values into BigNumber have names like dp1, dp2, dp11 and dp22. These names do not say which player the value belongs to, or whether it is hero DPS or lead (click) DPS. Readers have to trace each one back to its source to see that dp11 feeds the click attack. Related HTTP and PK UI code has similarly unclear or misspelled local names. Behaviour should stay exactly the same. The goal is that anyone reading the code can tell at a glance what each variable holds.

Right now the PK initialisation reads heroDps and leadDps for both Tags.MHttpPlayer and Tags.MRankOtherPlayer. For each value it appends ".0" when the string has no decimal point, so BigNumber gets a decimal string, and it keeps the results in dp1, dp2, dp11 and dp22. dp1 and dp11 then go into _pkDataHero1 as _heroAttack and _clickAttack, and dp2 and dp22 go into _pkDataHero2 the same way. The logic is fine. The trouble is the naming: the "11"/"22" suffix is the only hint that those two are the lead values. Swapping them by mistake would put hero damage into the click attack with no sign anything was off.

I'll name them by what they hold and whose they are: heroDps1, heroDps2, leadDps1 and leadDps2. The number matches the PkData object each one fills, and the stem matches the player field it is read from. I considered folding the repeated Contains(".") ternary into a small helper. That would change structure in a pass that is meant to be a pure rename, so I'm leaving the expressions as they are. Each conditional, the ".0" suffix, and which BigNumber field each value feeds all stay the same. Only the identifiers change.

The same kind of cleanup makes sense in the neighbouring code. In the PK UI panel, happ and lappa become heroDps and leadDps. The HttpEvent locals named music and music2 become httpEvent; they have nothing to do with music. Two typos also get fixed: evenent in the HTTP manager's dequeue loop becomes nextEvent, and httpEevent in the login panel becomes httpEvent. Every one of these is a method-local, so no other code refers to them. Still, each renamed declaration needs a check that all its uses in that scope are updated. I also need to make sure no new name clashes with an existing field or local, for example that nothing else in scope is already called heroDps or httpEvent.

With no behaviour change, the useful check is that the project still compiles. After that, a PK match should start with the same attack values on both sides as before. A test could build PkData from known heroDps and leadDps strings, with and without a decimal point. It should assert that _heroAttack comes from heroDps and _clickAttack from leadDps for each hero. That pins the mapping the old names made easy to get wrong.